In the Jellyfin video detail page, the fields that hold the selected season and the selected episode have misleading names: one is called an actor scroll target and the other a season episode scroll target. Comments have to explain what they really mean. The names should say what the values are, so that the episode and season selection code is easy to read and hard to misuse.

Right now the page keeps two ints, actorScrollTarget and seasonEpisodeScrollTarget, behind small get/set wrappers. The season-restore code sets the first to the season index and the second to the episode index. Episode selection indexes TvEpisodeInfos with the first and Items with the second, and the play path bounds-checks both. In this file, after computing jumpIndex, the code stores it as the episode target. Later the same file resets that target to 0 when it reaches videoList.Items.Count or beyond, then indexes videoList.Items with it. Nothing here involves actors or scrolling, which is why comments like "the scroll targets act as the season index and the episode index" keep appearing.

I'll rename the fields and accessors to currentSeasonIndex and currentEpisodeIndex, with Get/Set pairs, and keep the wrappers so every caller changes mechanically. Each use across the page's partial files has to be updated, and comments that explain the old names get simplified. Behavior stays identical: the reset to 0 at or past Items.Count and the ordering of calls are unchanged. A build plus existing selection and restore tests should confirm it. A test could pin that restoring an out-of-range episode index still selects item 0.